Several shared enums in the app have members that are being renamed or consolidated: dialog responses, tread depth units and sensor statuses. The Bluetooth probe view model still uses the old names. Its reconnect dialog checks and builds its buttons with DialogResponse.Reconnect and DialogResponse.Continue, and its tread depth conversion switches on TreadDepthUnit.Inches32nd and TreadDepthUnit.DecimalInches. This code needs to use the current enum members so it compiles against the updated types. The behaviour must not change: choosing "Reconnect" still reopens the device list, and probe readings are still converted from each source unit.

Today, when the probe disconnects, the view model shows a dialog with two buttons. The Reconnect label is keyed as DialogResponse.Reconnect and the Continue label as DialogResponse.Continue. The caller calls ShowBluetoothDevices only when the response equals Reconnect. The tread depth conversion switch handles Millimeters, Inches32nd and DecimalInches, and each case calls the matching converter method. In the related view models, dialog keys are moving to general values (Yes/No, Cancel, a dedicated AddSensor) and unit names are changing. So these specific members are probably going away, and this file will not compile until it follows suit.

For the dialog I'll use the generic pair DialogResponse.Ok for the "Reconnect" label and DialogResponse.Cancel for "Continue". I'll keep the resource strings as they are, so users see the same text. The check in the caller has to change together with the button dictionary. If only one side changes, Reconnect would quietly stop reopening the device list. The doc comment also names the compared value, so I'll update it too. For units, Inches32nd becomes ThirtySeconds and DecimalInches becomes Inches. The converter calls ConvertFromInches32 and ConvertFromDecimalInches stay the same.

I still need to check how dialogManager.ShowMessageAsync maps Ok and Cancel back from its buttons. I also need to confirm that the renamed TreadDepthUnit members keep the same underlying values, because the user's unit may be stored as a number. A test should pin down that choosing the Reconnect button leads to ShowBluetoothDevices and Continue does not. It should also check that a reading in each source unit goes through the right converter.